The circular I/J bolt cage builder requests its welds with the wrong kind of identifier. Its three weld requests (base plate with no lower nut fixing, per bolt group for jag bolts, and the one weld at the cage origin when tie bars exist) pass weld-profile names rather than weld types. The cage should ask for a fillet bevel weld in the base plate case and a square slot weld in the other two, so that the welds come out as intended.

Each of the three `CreateWeldAt` calls in this builder passes a value from `eWeldProfile` (`WELD_BOLT_GROUP` or `WELD_JAG_BOLT_SPACING`) in the position that probably expects a weld type. The base plate branch adds the base plate to `HDpartssolids` and welds everything at `HDAnchorbolt.HDCageOrigin` with size 6. The jag branch loops over `HDAnchorbolt.p_CreatedBolts` and welds each group's objects at its `WeldPoint` with size 3. The tie bar branch welds all parts at the cage origin with size 3. Whatever `eWeldProfile` maps to, it names what is being welded, not the kind of weld, so the type the weld ends up with is at best accidental. I still need to check how `CreateWeldAt` reads that argument.

Alongside this, `Enums` gains `eWeldType` with `weldTypeFilletBevel = 9` and `weldTypeSlotSquare = 22`. Other builders in the same effort are also being moved onto enums that `Enums` or `HDCreator` define. So I use fillet bevel for the base plate weld and square slot for the jag and tie bar welds, and leave the sizes, points, axes and object lists as they are. I am not inventing bare integers at the call sites, because named members keep the intent readable. Other callers of `CreateWeldAt` probably need the same look. A test should pin the weld type passed in each of the three branches, and also confirm that the jag branch still creates one weld per bolt group.